In the method that builds the fieldbus input list, the local collection that gathers the inputs is simply called `list`. It is used in many places across a long method: the four blocks that collect inputs by source, the two membership comparisons against `Items`, the reset and the monitor registration. The name gives no hint that this is the deduplicated set of inputs, keyed and ordered by CANopen address. It should get a name that says what it holds, so the method is easier to read and maintain. Behaviour must not change.

Right now the method creates a `SortedList<string, FieldBusInput>` named `list`. Its keys are built from the CANopen index, formatted as four hex digits, followed by the subindex as two hex digits. Several sources feed it in turn: `_canOpenPDOInputs`, the local inputs, the referenced inputs and the additional inputs. Each one adds an entry only when `ContainsKey` reports the key as absent, so whichever source comes first wins on a duplicate address. After that the collection is compared with `Items` in both directions. If membership differs either way, `Items.Reset` receives the values in key order. Last, every value's `ValueDeviceParameter` is added to `_deviceParameterMonitorList`.

The trouble is only readability. `list` names the container type, not what it holds, and the variable is used far away from where it is declared, across more than a hundred lines. When someone reads `foreach (var x in list)` in the reverse membership check, they have to scroll back up to learn that this is the ordered, deduplicated set of inputs. The existing comment already says that the sorting by these keys sets the order in the list, so the sort order is the property that matters. A name like `sortedInputs` states that property at every use.

I am choosing a plain rename over restructuring. The four add blocks repeat the same key formatting and the same `ContainsKey`/`Add` pattern, and that invites pulling them into a helper. Doing so would change more than the naming problem calls for and would make the rename harder to review. I also considered swapping the `SortedList` for a dictionary plus a sort, or a `SortedDictionary`. I am not doing that either: `SortedList` gives both the lookup and the ordering that `Items.Reset` relies on. Only the identifier changes.

The rename has to reach every use in the method. That means the declaration, the `ContainsKey` and `Add` calls in all four source blocks, both comparison loops, the `Values` passed to `Items.Reset`, and the final `ToList().ForEach`. If I miss one, the build breaks rather than behaviour changing silently, so the compiler will catch a partial rename. I should check that `sortedInputs` does not already name a field or another local in the surrounding scope, since a clash could shadow a member. The variable is local to this block, so nothing outside the method is affected.

There are no new edge cases because the logic is untouched. The precedence rule on duplicate addresses stays as it is, because the sources are still visited in the same order with the same `ContainsKey` guard. The reset still happens only when membership differs, not when only the order differs.

I don't need any new tests, but existing ones should still pass. Useful tests would pin down three things. The items come out in ascending order of the index-plus-subindex key. When two sources give the same address, the earlier source's input is kept. A call that changes no membership does not reset `Items`. Together these confirm the rename left behaviour alone.